The generated GetHashCode overrides cast fields to object before hashing, for example ((object)Difficulty).GetHashCode(). The cast is noise and suggests, wrongly, that it changes the hash. Each field's GetHashCode should be called directly, and every hash value must stay exactly the same.

In this GetHashCode, the FNV-style mix folds Difficulty and PrimaryEncounters into one expression and then mixes in PlayerSpawn. Each field goes through ((object)x).GetHashCode(). GetHashCode is virtual, so the cast changes nothing. An enum or struct dispatches to the same override as when it is called directly. A reference type such as a list still gets its reference hash. A null field throws on either path. So the casts only add visual weight, and comments near the similar code elsewhere hint that boxing picks the hash, which is misleading.

I'll drop the cast and keep the constants, the multiply/xor order and the single folded expression, so the field order still matches Equals. The same cleanup runs across the sibling Ebx types, including the redundant (int) casts on GetHashCode results. Comments elsewhere that talk about boxing probably need rewording. A test should confirm that hashes are unchanged for sample instances and that equal instances still hash equal.